Listing Google calendar entries crashes when an entry has no start time and no recurrence, because its missing recurrence text is read anyway. Such entries should still appear in the list, with just their title, so one odd entry does not break the whole listing.

The listing loop builds a label for each EventEntry in calFeed. If entry.Times has at least one item, the label uses the first StartTime in the "M" month-day pattern. Otherwise it reads entry.Recurrence.Value on the assumption that an entry with no times must be recurring. An entry with neither makes Recurrence null, and the loop throws. I add a null check inside the same conditional so that such an entry gets an empty string. The title then becomes entry.Title.Text followed by two spaces. I could skip these entries instead, but they are real events and the user should see them. The conversion code in the other file gets the same guard on google.Recurrence, so both paths agree.

A test should pin three cases: an entry with times still shows the date, a recurring entry shows its raw recurrence text, and an entry with neither lists without an exception.